Clicking watch in the story cinema screen validates the story id and movie type from the previous attempt, not the values just typed. A bad combination can get through, or a valid one can be rejected. Validation should check exactly what the user entered.

Right now watchMovie calls checkNG first. Only _WatchMovie reads StoryIdText and MovieTypeText into story_id and the movie type, and that happens after validation. So checkNG sees stale state, and the comment on checkNG even admits it checks the previous run. The rule that story id 0 pairs only with CHAPTER_OP and 6 only with CHAPTER_ED is therefore applied to the wrong values. I'll assign story_id from StoryIdText.text and call _getMovieType(MovieTypeText.text) at the top of watchMovie, before checkNG.

I'm not moving the time-scale parse. Single.Parse throws on non-numeric input, so it stays in _WatchMovie, and I'll update both doc comments to match. _WatchMovie probably still reads the id and type fields itself. Reading them twice is harmless, but I need to confirm they agree. A test should enter an invalid pair on the very first click and expect alert_msg set and no movie started. It should then fix the input and expect the next click to proceed.